Scrolling to zoom the camera misbehaves once the focal point has been moved away from where it starts. The near and far zoom limits should follow the focal point wherever it stands, so that zooming works the same anywhere in the scene.

The zoom code is not part of this test file and still needs a look. My probable reading is that it measures the clamp distance from a fixed spot, such as the world origin or the focal point's starting place, instead of from FocalPoint's current transform.position. The symptom would then show only when the focal point has moved. A test that leaves it at its starting place passes either way, which is likely why nothing has caught it.

I want a test under InApp("Machine") that places FocalPoint at (0, 1, 50) and the camera at (0, 1, 45), five units away, then runs "scroll 1". With the limits measured from the focal point, the camera should move along z and land near 45.5. If the limits were anchored anywhere else, that far out the camera would be clamped or thrown somewhere else. Setting both positions directly keeps the check apart from any panning input.